The OperationManagement code writes framework calls out in full, for example System.Threading.Interlocked.CompareExchange in the StateChanged accessors and global::System.IO.File.Copy elsewhere. The verbose prefixes clutter the code and are inconsistent with normal style. Calls should use short, readable names without any change in behaviour.

The add and remove accessors of the stateChanged event use a lock-free loop. It reads the current delegate, builds a combined or removed handler with Delegate.Combine or Delegate.Remove, and swaps it in with CompareExchange until the value it compared against is still current. The logic is fine. The call is just spelled System.Threading.Interlocked.CompareExchange, and a sibling file spells global::System.IO.File.Copy in the same fully qualified way. I want the short names Interlocked and File instead.

This is purely cosmetic, so the loop and the overwrite flag on File.Copy stay exactly as they are. The short names only resolve if each file imports System.Threading or System.IO. I need to check the using directives and add them where they are missing. I also need to confirm nothing else in the namespace is named Interlocked or File, since that was probably why the global:: qualifier was used in the first place. No new test is needed. The existing behaviour of event subscription and file copying should hold, and a clean compile is the main check.